The battle playground has no way to set the star value and level its heroes should be placed with. The drop screen needs to pick these, and the playground should remember them so that heroes dropped onto the field, and tests that fight a playground battle to its end, use the chosen stars and level rather than defaults.

Today PlaygroundService listens for EnteredPlaygroundSignal and StartPlaygroundBattleSignal and handles saving, loading and deleting named setups. Nothing records which star value and level the heroes should have. PlaygroundModel holds only IsInPlayground and CurrentConfiguration, so a caller placing a hero has nowhere to read those two numbers from. I want the drop screen to announce its choice with a signal carrying two ints, stars then level. The service stores both on the model, and placement code reads them back from there. Routing this through a signal keeps the drop screen uncoupled from the model, which fits how the service already reacts to the other playground signals. Probably it does not belong in the saved configuration VO, since it is a setting for the current session rather than part of a named setup.

I subscribe in the constructor next to the other listeners. The handler only overwrites CurrentStars and CurrentLevel, with no validation; I'll leave range checks to whoever dispatches. The model needs the two properties, and the class docs should mention the new state. A test should dispatch the signal with values such as 3 and 20 and then place a player hero using the model's values. It should fight the battle to a win and confirm the log contains no exceptions.